The property-changed callbacks in UtilityTabBar cast the bindable object into a local called `ks`, a name that says nothing about what it holds. As part of a wider readability cleanup, these callbacks should use a clear, descriptive name, with behaviour left exactly as it is.

Each of the three callbacks (HomeButtonVisibleChanged, BookmarkButtonVisibleChanged and ShareButtonVisibleChanged) casts `bindable` to UtilityTabBar and assigns the matching property from `(bool)newValue`. The logic is fine. The problem is only the local `ks`: it is unclear what it stands for, and a reader has to look at the cast to learn it is the tab bar. I'm renaming it to `tabBar` in all three so they stay uniform. The cast, the property each one sets and the value source all stay the same. It is the same kind of tidy-up as fixing the "Obervables" region label, correcting the `Calcuator` property spelling and dropping the throwaway `m` in the feedback handler.

I'm not restructuring the callbacks, for example into a shared helper. That would go beyond a rename and make this harder to review. Because the variable is local, nothing outside these methods can refer to it, so no other code has to change with it. There is no new behaviour for a test to pin down. At most, an existing test should still show that setting each bindable property updates the matching visibility property.